Two comments in the mobile broadband device code cite internal tracker keys ("Bes-7144" and "Bes-8195"). Those references mean nothing to anyone reading the source without that tracker, and they date quickly. The comments should be cleaned up so the code explains itself without ticket numbers, and no behaviour should change.

Two comments carry ticket references. One sits just before the ManagedTWWAWrapper.RegisterCallback call that passes a null MBSSCallbackDelegateFunc to unregister the cause-code, device-status and broadband-connection callbacks, and it reads "trouble shoot for Bes-7144". It says nothing the surrounding code and the _log.Info message about unregistering don't already say, so I'll delete it outright rather than reword it. The other sits above the device-filter check that reuses an adapter when the current device (from MBAdapter.GetCurrentDeviceInUse) is non-null, has an Id, is in masterList, and already has an entry in adaptersOpened. That comment does carry useful intent, so I keep "if same device is there reuse the connection" and only drop the "Bes-8195" prefix.

This touches comments only: no logic, conditions or calls change, so no test is needed beyond the project still building. Other files may hold similar ticket references. Those are worth a look later, but I'm not changing them here.